The game server handles a player walking about the town and field, but three world features either do nothing or cannot be relied on. Ore veins in the town should be gatherable only within reach, take their configured time, put goods into the bag, and vanish after their last use. Sky chests should fall in the field once enough monsters are killed, and open into the bag after a wait. A Taoist's summon skill should bring a pet that other players see and watch move. These need end-to-end coverage so clients relying on them do not break silently.

These world tests drive the real server through the client's ProtocolManager, asking with one code and waiting for a reply code. I want the new features covered the same way, not by poking server internals, so that the config tables behind them get exercised too: DataSceneCollectRefreshTbl, CollectDataTbl, SceneChestInfoTbl and PetDataTbl. The music test next to them polls up to 200 frames for a playing town_bgm source. Once the world does more work per frame, that budget is probably tight, so I will raise the ceiling to 1000. The loop still exits as soon as the source appears, so a passing run costs nothing extra.

For gathering, entering the town (12001) should be answered with the flag sync (12503). A vein at (24, 20) has config 1102. A start (12901 with the flag id) from the spawn point at (20, 20) must be refused with 12902, reason 1. After stepping to (23, 20), the start returns time 3. An end (12901 with no flag) sent right away is refused as too early, also reason 1. After sleeping 3000 ms, the end must produce a bag update (15140) containing 800001. The second gathering should instead end with a 12503 whose del_flag_ids is exactly that vein, which pins down the `times` limit. The edge I worry about is the boundary: sleeping exactly the configured seconds means the server's "too early" check has to accept elapsed time equal to the collect time.

For sky chests, walking to (37, 20) and re-entering puts the character in the field. The contend-chest info (12700) should come with status 1 and parm2 kills required. I will kill that many wolves (monster_id 1) with skill 10001. For each wolf I watch 12404 for its object id and wait a little over a second between casts for the cooldown. Then the chest sync (12505) should carry chests. Opening cid 1 from one tile away answers with its id and a positive cd. Trying cid 2 meanwhile must answer cd 0, since it is out of reach and only one chest may open at a time. Roughly 5.2 seconds later, 12704 must deliver 800001. The chest listener ignores empty chest syncs, because only a sync that actually carries chests counts.

For pets, I create a career-300 character, check that 30040 is in its skill list, and cast it with use_type 1. The 12502 sync should hold a single pet with pet_doc_id 1 whose pet_id equals owner_id. Keying the pet by its owner keeps it to one pet per player and makes relaying simple. A second player entering must get that pet in its own 12502. A 12303 walk to pos_x 22 must reach that player.

Other tests must change with this. Cross-battle mining used to send made-up collect ids. It now has to take the real crystals from the 12503 after entering, walk next to one, and wait the CollectDataTbl time before ending the collect. The guild activity setup now disposes GuildManager before fetching its instance, since Dispose drops the instance.

The tests rely on wall-clock sleeps, which makes them slow. The alternative is a controllable server clock, which these tests don't use, so real sleeps keep them honest about what the client actually experiences.